Connector code in the Facebook connector reads its input values through a request-context accessor named `wn`. The name says nothing about what the call does. Anyone reading the media upload logic, the insights request or the relation search has to already know that `wn("Source")` means "fetch the named input". The goal is a readable name for this accessor, used the same way across every connector that reads inputs, with no change to behaviour.

In this file, the upload path calls `context.wn(...)` for every input it needs. These are Source, plus MediaType, Target, Version and AccessToken, which together build the Graph URL, plus caption, published, description and title, which become form fields. Each call just returns the string value of a named input, and the code then checks it with `Strings.IsNullOrEmpty` or passes it on. Nothing about the call is wrong. The problem is only the name `wn`, which hides a very common operation behind two letters.

I'm renaming the accessor to `GetInput` on `IRequestContext` and updating every call site. I'm not adding a wrapper inside each connector, because that would leave the unclear name on the interface and split the vocabulary in two. The same substitution is needed in the insights executor (IsApp, IsVideo, URL, ID, Period, the date inputs), the relation search (RelationType, ItemXPath, URL, Target) and the POST/search handler (Method, ExtraXPaths). Other opaque names, `Strings.xj`, `context.iZ` and `NameValueTable.O`, stay as they are in this pass. Mixing them in would make the rename harder to review.

This should change no behaviour. Null handling stays exactly where it is now: `context.GetInput("RelationType").Equals(...)` still throws on null, just as it does today. The build is the main check, since any call site I miss will fail to compile. Beyond that, a test should confirm that an upload still produces the same URL, with the version, target, media type and token in the same order, and the same form fields for given inputs.